The stock-mode lookup in the repository builds its list of options into a local variable only to return it on the next statement. This adds noise to an otherwise simple method. Tidy it so the list is returned directly, with the options and the fallback behaviour unchanged.

When storeId is zero or greater, the method builds a List<ListItem> holding four entries, assigns it to a local named all, and returns that local straight away. The entries are "All Product Stocks" with Id -1 and the three total-stock comparison modes with Ids 1, 2 and 3. For a negative storeId it falls through to GetStoreModes(). The local is never read or changed in between, so it only makes the code longer. There is no defect to fix here, just readability.

I'll return the collection initializer directly and drop the variable and the blank line after it. I'm not going to merge this branch with GetStoreModes() or change any entries, Ids or descriptions, since callers probably depend on them. Each call still returns a new list, so callers can't share mutable state any more than they could before. A test should confirm that a non-negative storeId gives the same four items in the same order, and that a negative one still gives GetStoreModes().